The POST action for configuration adjustments accepts any ConfiguraciondelSistemaId. A user can therefore create or change adjustments on a configuration that belongs to a different tenant. Posting should only work for configurations of the caller's own tenant. Anything else should return Not Found.

Right now Post takes the incoming ConfiguracionAjustes and goes straight to ConfiguracionAjustes. It looks up an existing row by ConfiguraciondelSistemaId and TipoConcepto, then builds or updates the adjustment. Nothing ties that configuration id to the signed-in user's Inquilino. I plan to resolve the current user through _userManager.GetUserAsync, then load that user from context.Users with Inquilino included, which is probably how other actions here get the tenant. Before touching any adjustment, I check with AnyAsync on ConfiguraciondelSistema that a row exists with that id and the user's InquilinoId.

If no such row exists, I return NotFound rather than Forbid. That way a caller can't tell a foreign configuration from a missing one. One edge case: a user with no loaded Inquilino would throw on the dereference, so that path still needs a look. Tests should show that posting with another tenant's configuration id returns 404 and writes nothing. Posting with the caller's own configuration should behave exactly as before.